The window tests that play through the game repeat the same scaffolding in each class. Each one copies data/ to a temporary folder, opens the game window there, walks the menu rows, and later restores the working directory and deletes the copy. Each also defines its own helpers for menu clicks, frames, actor lookup, screen projection, head positions, mouse clicks and the check for a conversation line. The talk tests should stop carrying their own copy of all this and use the shared version, with the same behaviour and the same assertions.

Right now TalkTests implements IDisposable itself. Its constructor copies the sample data with SampleData.CopyToTemp, creates a GameWindow on that copy, and clicks four menu rows: the universe, the scenario, the first start point and "New game". It then clicks the tips away, asserts that a scene exists, and runs 20 frames. Its Dispose disposes the window, restores the old current directory and deletes the temporary folder. Below that the class keeps private helpers: Row for finding a menu row, Frames, Actor, Screen for projecting a world point through View times Projection onto the viewport, Head for the last joint of a character's model, Click for a mouse move, down and up at a point, and Shows for whether the conversation panel is visible and holds a given line. ExtrasTests and DuelTests have near-copies of the same code under other names (Pick, Bard, a hand-rolled copy loop), so these have drifted apart for no good reason.

The shared base class already covers every one of these pieces. Its constructor copies the data and opens the window. It has ClickRow, PickScenario, PickStart, ClickNewGame and NewGameOnTheMenu for the menu, plus Frames, Actor, ScreenPosition and Screen. Its Dispose also stops the window timer and, when a scene exists, the game's timer1, so a finished game cannot tick inside a later test's DoEvents. TalkTests gets that cleanup for free once it derives from the base, which its own Dispose never did. So the class becomes a subclass, and its constructor shrinks to NewGameOnTheMenu() followed by the same Frames(20). The default start argument picks start[0], and the tips are clicked away by default, which matches the old sequence except that the scene assertion, with menu_word as its message, now comes before the tips are clicked away rather than after.

I could keep the local helpers and only swap the base class. That would shadow the inherited members and keep the duplication I want gone, so I delete them all: Row, Frames, Actor, Screen, Head, Click, Shows and the fields old_dir, dir and w. The test bodies need only one textual change. The local Click becomes the shared ClickScreen, which I expect to do the same mouse move, down and up at a screen point, because ExtrasTests uses it that way for its head click. Head and Shows also come from the base. It is worth checking that Shows keeps the same condition, a visible com_disp with an exact text match in ld, since the assertions that a reply line is gone after being picked depend on that.

The using directives for System and System.IO are no longer needed here. Microsoft.DirectX and DirXObjects stay, because the tests still use Vector3-based code and DirXDisplay.LINE_H. System.Collections.Generic stays as well. The local Reply and Option helpers are specific to this class, so they remain. They read the conversation panel lines and the spot menu rows.

There is one edge case to watch. The base Dispose touches w.scene.gm.timer1 only when a scene exists, and the workbench test ends with the spot closed but the scene still alive, so that path is exercised. Since the window makes the temp copy the current directory, these classes must still never run in parallel. That rule lives with SampleData and does not change here.

No new test is needed. The existing talk tests are the check: starting a conversation with Mira, the reply that raises her trust to 60 with its message, a click below the replies leaving it at 50, and the workbench flow ending in "Tom: score 10". These should pass unchanged on the shared helpers. If any expectation shifts, the shared projection or click helper differs from the old local one, and I should look there rather than change the assertions.